The object placer is out of step with the rest of the game. It checks a wave phase the phase manager no longer uses, reads tech from a wallet key that is always empty, and logs tower builds without their upgrade level. Footprints, affordability feedback and analytics should match the real game state.

After a placement, ObjectPlacer destroys the preview and re-shows grid footprints only when PhaseManager's current phase equals PhaseManager.WavePhase.Build. Other callers such as SROptions and Scout are moving to a single PhaseManager.Phase enum with Mining and Preparing, so this check probably no longer compiles or matches. The build-time phase is Preparing, so footprints should come back when currentPhase equals PhaseManager.Phase.Preparing. The comment above it still says "Build" and could be reworded.

The tech count reads "TechParts", but EconomyManager compares keys exactly and seeds only "Gold" and "Tech". That lookup always returns 0, while spending and CanAffordMineral use "Tech". So the shortfall sound and message can fire even when the player has enough tech. Reading "Tech" keeps one key everywhere, and that is simpler than adding an alias in the wallet. The stale comment about "TechParts" should go.

The built-tower analytics event should carry turret.currentUpgradeLevel as a third argument. AnalyticsEvents.Towers needs an overload or signature that takes it, and other call sites need a look.

Tests should check three things: footprints come back only in Preparing, an affordable tech cost triggers no shortfall feedback, and the build event reports the level.